This file carries some small bits of noise that make it harder to read than it needs to be. A LINQ cast is applied to a WMI result that a plain foreach can already walk. A string is declared on one line and assigned two lines below. A type is written with its full namespace where the short name would do. I want these tidied so the code reads straightforwardly, with no change at all in how the program behaves.

The WebView2 process scan walks `buscador.Get()` through `.Cast<ManagementObject>()`. That call is the only reason I know of for the LINQ import. But a foreach whose loop variable is typed `ManagementObject` already casts each element of the `ManagementObjectCollection` for me, so the result is the same with or without LINQ. Before I drop `using System.Linq`, I still need to search the rest of the file for other LINQ extension calls such as `Where`, `Select`, `Any`, `First` or `ToList`. If any exist, the import stays.

In the web-message handler, `tipo` is declared bare and then assigned by the `TryGetValue` ternary. I can declare and initialise it in one statement. The fallback stays the same: a message without "tipo" gets "" and takes no action. I'll keep the comment above the statement. In `RevisarActualizacion`, `System.Version` can become `Version`, since the file already uses `DateTime` and `Convert` unqualified. Before I shorten it, though, I have to check that nothing in the `ValtaVo` namespace or its imports defines another `Version`, for example on `Actualizador`. If one does, the short name would bind to the wrong type.

None of this should change behaviour, so there is no new logic to test. What matters is that the project still compiles without warnings. A quick check should also confirm two things: the orphaned WebView2 cleanup still matches the same processes, and a message without "tipo" is still ignored.